Tests that touch global program state each save and restore it their own way. LorvoRaTests changes the global zoom and restores it in a try/finally, and its comment relies on the tests of one class running one after another. Other test classes copy the same registry and driver save/restore code. Every test of the program's classes should leave zoom, registry and driver state as it found them, through one consistent mechanism.

Right now MultiAdjustAddsTheReferencePointThenScalesByZoom sets BaseGlobals.ZoomFactor to 1.0 and then to 2.0, and puts it back to 1.0 in a finally block. That assumes 1.0 was the value to begin with, and it only protects this one test. CommunicationTests and SensorJobsTests each point WIN32STUB_REGISTRY at their own store and snapshot MultidropID, and SensorJobsTests also snapshots driver fields such as BackdoorEnabled and the firmware version. They do it slightly differently, and none of them restores zoom. I'm pulling this into one abstract base, ProgramTest. It records the zoom, registry variable and QUATEVODriver state when the test is built, and on Dispose it closes the port and puts them back.

With that base in place, LorvoRaTests only needs to inherit from it. The try/finally goes away, because the base restores the zoom that was actually there, not a hard-coded 1.0. The class comment about running one after another because zoom is global is no longer the safeguard, so I drop it. Derived classes that override Dispose have to call base.Dispose(). They must clean up their own forms before that call, so the driver is still valid while they do. A test should check that ZoomFactor after the test equals the value from before it, even when an assert fails partway through.